In the trace level enum parameter, the Error member is registered with a bare literal 1 as its numeric value, while its siblings take their value from the TraceLevel enum. Replace such magic numbers with named values so the mappings stay correct and readable if enums change.

Today TraceLevelEnumParam's constructor registers each TraceLevel member through an EnumMemberInfo. Info, Off and Verbose pass their value by casting the enum member to int, but Error passes the literal 1. That literal probably matches TraceLevel.Error's underlying value now, but nothing ties the two together, and it reads as arbitrary. The same habit shows up elsewhere in the cleanup: a bare 4 passed to GetDataCollection for application state, and -1 passed to the reader/writer lock calls.

I'll make Error match its siblings by using (int)TraceLevel.Error, rather than keeping the number with a comment. The cast can't drift from the enum. If the values really are equal, behavior doesn't change. A test should check that each member's numeric value equals its enum cast, Error included. It should also check that SCPI parsing of "ERRor" still resolves to TraceLevel.Error. In the companion files I'll swap 4 for (int)SaveRecallType.State and -1 for Timeout.Infinite. I still need to confirm that State's value is 4 so the data collection lookup stays the same.